Several inventory routines misbehave. Repricing wholesale from the last received cost treats the current percentage as a share of the wholesale price rather than as markup over the original cost. A wholesale of 50 on a cost of 40 should be a 25% markup, not 20%, so reprices come out too low. Discontinuing, reactivating or repricing a part number that isn't in inventory crashes. So does repricing one with no last received cost, and a zero original cost must leave the price alone. The monthly demand statistics should also stop counting the period's end date.

The wholesale repricing reads the item's WholesalePrice and LastReceivedCost, derives a percentage, applies it to the last cost and passes the result through RoundSell. The percentage today is (WSP − OrigCost) / WSP, which is a margin on the selling price. The summary describes it as the percentage the wholesale price has over OrigCost, and that is a markup on cost. Applying a margin figure as a markup on LastCost understates the new price. With WSP 50 and OrigCost 40 the code gets 20%, so 45 × 1.20 = 54, and per the existing comment RoundSell stores 49. The fix is to divide by OrigCost, which gives 25% and 45 × 1.25 = 56.25, and per the comment that rounds to 59. I'm keeping the formula shape and only changing the denominator. The alternative of reworking the update to compute the new price as a ratio LastCost × WSP / OrigCost comes to the same result but would mean rewriting more of the surrounding code.

Dividing by OrigCost brings in a new divide-by-zero case. So the condition becomes WSP > 0 and OrigCost > 0, and otherwise the item is left unchanged. The doc summary needs to say that items with no positive original cost are skipped as well. The method also dereferences LastReceivedCost.Value unconditionally, which throws when the cost is null. It also dereferences CurInvItem without checking it, which fails when FirstOrDefault finds no part. I'm returning early in both cases. I'll look at whether any caller relies on an exception here, but probably none does deliberately.

The two methods that mark an item discontinued (clearing WebActive) and clear Discontinued have the same null dereference after FirstOrDefault. An early return matches the "leave unchanged" behaviour and avoids a crash for unknown part numbers. I'm choosing a silent return over throwing a clearer exception because these look like batch-style maintenance calls. In that setting one bad code shouldn't abort the run.

In the stats block, net demand comes from GetInvoiceQtyForPeriod and GetCreditQtyForPeriod over FDate to TDate. The intent is probably that TDate is an exclusive boundary, but the helpers seem to include it. That would let a day be counted in two consecutive periods. Rather than change the helpers, which other callers may depend on, I subtract the single-day quantity for TDate from each. That costs two extra queries per item, which I accept for now. I still need to check how the helpers bound dates, especially any time-of-day handling. If TDate carries a time component, the single-day call might not isolate the day as expected.

Tests should check the following. WSP 50, OrigCost 40 and LastCost 45 give a 25% markup, and the stored price is whatever RoundSell returns for 56.25. OrigCost 0, WSP 0 and a null LastReceivedCost each leave the price untouched without throwing. Discontinuing, reactivating or repricing an unknown part number returns quietly. Period demand excludes invoices and credits dated on TDate but still includes those on FDate.